There are two problems in the data-access layer's stored-procedure helpers. Adding a parameter with only a name, a type and a direction sometimes turns that parameter into an input whose value is the direction's number, when it should be treated as the direction the caller passed. Separately, procedure names longer than MariaDB allows break routine lookup. Parameters should keep exactly the direction they were given, and routine names should always fit MariaDB's length limit.

The three-argument overload of _ixvivexAddParametro checks whether the direction is a defined ParameterDirection member. When it is not, it reroutes the call as an Input parameter whose value is the integer cast of direcao. The comment says this is meant to catch a literal 0 binding to the enum overload. That guess rewrites the caller's intent, because an undefined direction silently becomes a value. I plan to delegate straight to the four-argument overload with a null value and the direction as given. A caller who actually wants to pass 0 as a value should call the overload that takes an object value. Call sites passing a bare 0 still need a look, because they will now get a parameter with direction 0 rather than an input whose value is 0.

NomeRotina strips the owner or database prefix and the bracket, backtick and space characters. It then returns the name at whatever length it has, and MariaDB accepts at most 64 characters in a name. I plan to trim first and then cut to 64, so that stripped characters don't count toward the limit. Tests should pin down a name of exactly 64 characters (left unchanged), 65 characters (cut), and a prefixed, bracketed long name.